The test harness that drives the real main window answers every modal dialog the same way, by setting its result. That is fine for message boxes, but the program's own file and folder dialogs only take a name when their OK button runs, so tests cannot pick the copy-set file or a folder through them. I want those dialogs to be accepted the way a user would accept them, message boxes still answered as set, and every dialog's text still recorded. The tests also need to double-click a grid row and check the copy-set file as it is on disk.

Today the MainWindow test helper sets OnDialog to a lambda that assigns Answer to the dialog's DialogResult. WhileDialogs runs a 20 ms timer during a click. On each tick it walks Application.OpenForms and handles any form that is modal, visible and still has DialogResult None. It records the msgbox_text field if the form has one, or the form's Text otherwise, and then calls OnDialog. For a message box that is enough. For the program's file or folder dialog it is not. Setting DialogResult closes the form without running its OK button, so whatever the OK handler does to take the chosen name never happens. The refer-copy-set and refer-folder buttons can therefore not be tested.

I will split the two kinds of dialog. A form that has msgbox_text is a message box: I record the text and set DialogResult to Answer, as before. Any other modal form is handed to OnDialog, and by default that now presses the form's AcceptButton through PerformClick. The dialog opens on the name in the label or text box, so pressing OK takes that name. A test only has to put the path it wants in the control before clicking. I could instead set fields on the dialog by reflection, but pressing the real button exercises the same path a user takes, including any checks the dialog makes. OnDialog stays replaceable for a test that needs something else.

The old guard, DialogResult == None, no longer works once I press a button instead of setting the result. If the OK handler refuses the name, or reports a problem and leaves the dialog open, DialogResult can stay None. The timer would then press OK again every tick. Pressing OK can also open a message box on top of the dialog. So I will keep a set of forms that have already been handled, local to each WhileDialogs call, and act on a form only the first time it is added. Each dialog is answered once, and a nested message box is still answered in its own turn because it is a different form.

The cast of AcceptButton to Button assumes each such dialog has an accept button. If one has none, the test fails loudly, which I prefer to a silent hang. The doc comment on the class has to be updated to describe the new split.

The new tests need a few more helpers. They need a Grid accessor for gridCopySet. They need DoubleClickRow, which selects the row and then invokes Control.OnDoubleClick by reflection, because that is how the grid's double-click handler is reached without a real mouse. ReadSetFile reads the copy-set file from disk through CCopySetFile and asserts that the read succeeds. FromDirs lists the FromDir of each set, so a test can check that every edit is written to disk at once. A generic Field reader lets a test look at private state on any object.

The tests should pin down that choosing the system ini through the refer button is refused with its message and leaves the grid unchanged. Choosing another file should load it and record it as CopySetFilename in the system ini. Add, replace, up, down and delete should each be reflected in the file on disk, and the folder dialog should return the folder it opened on.